Several methods in the monitor-control view model that build the power button list read two switch records, standby and power, into locals named only `result1` and `result2`. Later lines then decide the Power button status and the standby button status from whichever one they pick, and it is easy to wire the wrong record to the wrong button while reading or editing. Please give these locals names that say which switch they hold, in every such method, without changing what the buttons show, how timing mode is set, or what gets logged.

Each of these methods follows the same pattern. SetCP6878sPowerButtonModels makes one call to PowerService.Instance.GetSwitchUserData with SwitchType.Standby. The method just after it, and SetCP5035APowerButtonModels, SetCP5630PowerButtonModels and SetCP5631PowerButtonModels, make two calls: first SwitchType.Standby, then SwitchType.Power. The standby record sets _isTimingMode when its first entry has PowerMode == 1. When _powerConfig is not null, the method adds two PowerButtonModel entries. The PowerType = 1 entry takes its Status from the power record's first IsCurrent. The PowerType = 3 entry takes its Status from the standby record.

The problem is readability, not behaviour. The locals are called result1 and result2, so which switch each one holds depends on call order alone. The Status expressions sit many lines below the calls, and the only thing that ties PowerType = 1 to the power read is remembering that result2 came second. One method carries a comment that explains this mapping, which suggests the names are not carrying enough on their own. Copy-pasting one of these methods for a new device and swapping the two reads would produce buttons with the wrong status, and nothing would look wrong.

I will rename result1 to standbyResult and result2 to powerResult everywhere they appear in these methods. That covers the declarations, the debug logs, the null checks, the timing-mode assignment and both Status expressions. The duplication across the methods invites pulling the logic into a shared helper that takes the device-specific parts as parameters. I am holding back from that here. The methods differ slightly, for example in which reads they make and in their log prefixes, and folding them together is a change in structure that needs its own review. A pure rename keeps the change mechanical and easy to check.

One deliberate choice concerns the log messages. Their interpolated values switch to the new names, but the literal text stays "result1:" and "result2:", and "res:" in the single-read method. Anyone grepping existing logs for those markers keeps finding them. Renaming the message text would be cosmetic, and it would break that continuity, so I leave it alone.

The edge cases all behave as before. A null result, a null Data, or an empty Data all give a Status of false, because either the null checks fail or FirstOrDefault returns null and the comparison with true fails. With a null result or a null Data, _isTimingMode is not touched, so it keeps whatever value it had; with an empty Data it is set to false. The PowerMode == 1 test and the IsCurrent == true test are unchanged. The names are local variables only, so no callers, bindings or other files depend on them. A quick search for any remaining result1 or result2 inside these methods is the main thing to confirm.

A test cannot see a rename, but this is a good moment to pin the mapping the rename makes visible. For each device method, the test should stub the standby and power reads with different IsCurrent values. It should then check that the PowerType = 1 button follows the power record and the PowerType = 3 button follows the standby record. It should also check that _isTimingMode becomes true only when the standby record's first PowerMode is 1, and that null or empty data leaves both statuses false. That test would catch the crossed-wiring mistake the old names made easy.